Several play-through tests wait for the game to reach some state by advancing it half a second at a time, giving up after a bounded number of steps. That same polling loop is written out by hand in many places. Some tests inline it in a for loop, and others declare their own local helper inside the test method. The copies can drift apart in bound or step size, and they clutter the tests. The tests in the research and crew suites should share a single bounded wait, so that every test waits the same way and reads as a plain statement of the condition it waits for.

In the research tests, two places wait for a transport submarine with a hand-written for loop. The loop runs up to 80 iterations, and each one types "wait 0.5" while GetSubmarineCount(SubmarineType.Transportation) is still zero. The hunting-submarine test instead defines a local function, Until, that wraps exactly that loop around a Func<bool>. It uses that function three times: for the NULL-type submarine to appear, for hunter.fishCaptured, and for Delivered. The crew test has its own identical local Until. That makes at least four copies of one idea: step the game in half-second slices, for at most 80 steps, until a condition holds.

The trouble is duplication, not behaviour. Every copy uses the same 80-step bound and 0.5-second wait, so nothing is broken today. But anyone tuning the timeout, or the step, has to find every copy. The inline for-loop form also buries the condition in the loop header, where it reads less clearly than a named wait.

I'll put one Until(Func<bool>) on the shared Play helper class, next to the other game-driving helpers. It keeps the exact bound and step: for i below 80, while the condition is false, Type("wait 0.5"). That works out to at most 40 seconds of game time. The local functions and the inline loops then become calls to Play.Until. I could keep the local helpers and only unify the inline loops, but the local Until in two test files already shows this belongs in Play, where every other game-driving helper lives. I also considered making the bound or step a parameter, but no caller needs that now, so I'll keep the signature minimal.

The inline loops test "== 0" for continuing. The replacements must express the positive condition "> 0" for stopping, because Until loops while the condition is false. A count can't be negative, so "not zero" and "greater than zero" are the same thing here. Like the old loops, Until never fails on its own when time runs out; it just returns. The assertions after each call still do the failing: Assert.True(Delivered(), ...), the Single lookups, and Assert.True(worker.onTransportSubmarine, ...). Those assertions stay exactly as they are, so a timeout still surfaces the same diagnostic messages as before. In the two transport-submarine waits, the following Staff or AssignCrewToBuilding calls also run as before.

Besides the research file, the crew test's local Until must go, and its three waits move to Play.Until. Its lambda for the submarine count is already in positive form. I'll also give the new helper a doc comment that states the 40-second cap, so readers of a test know how long a wait can last without looking it up.

No new test is needed for a helper this small. The existing play-throughs are the check: they should pass with the same timing, since the step count and wait length are unchanged. If the refactor is right, nothing observable changes except where the loop is written.